Opening Preferences from the main window creates a new options dialog every time and never disposes it. After the dialog closes, its window handle and controls stay alive until the garbage collector gets to them, so repeated opens leak resources. The dialog should be released as soon as it closes, and the way settings are applied after OK should not change.

Right now preferencesToolStripMenuItem_Click builds a DialogOptions and gives it settings and project. It hooks a ProxyChanged handler that pushes the proxy to Updater and rssControl and reloads the channel. Then it calls ShowDialog(this). On OK it refreshes the welcome panel if that panel is visible, updates projectsList and saves settings. Nothing ever disposes the form. A form shown with ShowDialog is hidden on close, not disposed, so it has to be disposed explicitly.

The fix is to wrap the whole body in a using block. Every statement moves inside it unchanged, including the OK branch, so the dialog is disposed even if something after ShowDialog throws. A try/finally would do the same job, but using is shorter and is the usual way to handle a modal form. The ProxyChanged handler is an anonymous delegate held only by the dialog, so it goes away with the dialog, with no extra unhooking. Other places that show modal dialogs probably have the same problem and need a look. A test should open and close Preferences and confirm the settings are still saved on OK.